The generated JNI wrapper classes are full of redundant casts. Examples are casting an int argument to int or a bool argument to bool, applying "as JObject" to a value that is already a JObject, and casting Elements to JObject[]. This clutters every wrapper and trips compiler/IDE redundancy warnings. The wanted result is wrappers without these no-op casts and with the same behaviour.

In this wrapper, deleteRule, insertRule and setDisabled pass their int and bool parameters through casts that only restate each parameter's declared type: (int)arg0 where arg0 is already int, and (bool)arg0 where it is already bool. These casts do nothing at runtime, and overload resolution on CallVoid/CallInt does not change without them, because the static type stays the same. I drop them. I keep the (JObject)arg0 cast on the java.lang.String argument in insertRule, because that cast is not an identity cast and I don't want to risk changing which overload is bound. The comment about index checking stays as it is.

The same cleanup applies in sibling wrappers, such as SimpleTimeZone's constructors and setters, cloneNode in DocumentTypeJNIImpl, the "as JObject" on CallObject results, and the JObject[] cast on JObjectArray.Elements. It probably also applies in further generated files. The generator itself may need a look so these casts stop being emitted. Existing JNI call tests should pass unchanged. It is worth checking that argument order and the bool-to-JNI-boolean path still reach the Java side correctly.